Summoning an animal into an area uses odds that ignore what the area is actually built from. If the area's kind matches the animal's summon category the chance is 100%, otherwise it is 50%, whatever blocks are placed there. The chance should instead reflect how well the area's cells supply the nature, sport, comfort and fun the animal asks for. An area that meets all of the animal's needs should give 100%, and an animal with no needs should always come. The summon dialog should show that percentage, so that building out an area visibly improves a player's odds.

Today GetCulcSummonAnimalProbFromArea returns 100 when animal.summonCategory_ equals areaKind and 50 otherwise. CulcSetAreaSum only re-totals allAreaAmountList_ into areaAmountSum_, although it already receives areaProductId. So the odds are a flat category check and never look at the area's blocks. Animals already carry paramNature_, paramSport_, paramComfort_ and paramFun_, and those are what the area should be measured against.

CulcSetAreaSum runs before the probability is asked for and knows the area, so I put the gathering there. It calls GameForm.MakeVariousMapAll so the per-cell maps are current. Then it walks the 60×60 grid and, wherever GetAreaProductId matches, adds natureMap_, sportMap_, comfortMap_ and funMap_ into static area totals. I also store park-wide totals from the GetAllBlock*Sum helpers, which is probably useful for display. Scanning the grid on every call is simple, and a summon is rare enough that the cost doesn't matter.

The probability is the share of the animal's total need that the area meets. Each axis is capped at the animal's own value, so a surplus of nature cannot make up for missing fun. The result is summed met times 100 divided by total need, using integer division. When the need is zero or below I return 100, which also avoids dividing by zero. areaKind becomes unused, but I keep the parameter so callers don't change. The result is floored and cannot exceed 100.

The test should fix a concrete case: the grass area's nine cells of two blocks give 18 of the 24 nature the animal needs, so nowAnimalSummonProb_ should be 75, and the screen should show the animal's name followed by " 75%".